Copying an image object currently loses its visibility: a hidden image becomes visible again in the copy. Drawing a visible image also permanently changes its stored fill style to solid, and because that fill data is shared, other objects are affected too. Copies should keep visibility, and drawing must not alter stored properties.

The copy constructor BaseImage(BaseImage source) only calls the base constructor, so visible keeps its default of true, and a hidden image comes back visible after copying. The field's comment says as much for both the copy and deserialization constructors. I will set this.visible from source.visible in the copy constructor and change the comment to name only the deserialization constructor, since that one still does not restore the flag. A test should copy an image that is set invisible and check that the copy is invisible too.

The second problem is in the drawing path. When the image is visible, the else branch writes FillStyle.Solid straight into props.FillProps, and its comment notes that this changes the shared properties, not a copy. Every draw then leaves the stored style at Solid, even if it was something else before. Instead I will make fillProps a new HatchFillProperties built from props.FillProps and set only that copy to Solid. The other branch and the rest of the drawing code I leave as they are, though I still need to check that later code draws with fillProps and not props.FillProps. A test should draw a visible image whose fill style is not solid and confirm the stored style has not changed afterwards.